The group preview window does not reliably stop playing previews when it is closed in some other way than its own close button, for example through Alt+F4, the owner closing, or code calling Close. Cleanup only happens on the button path, plus a fallback in FormClosed that runs only while the status timer is still enabled. That leaves previews running, or the timer still going, depending on how the window went away. Closing the window by any route should stop every preview still marked as playing and stop the status timer.

Right now ImgBtnClose_Click walks dt and calls HandleMapPanel.Altato_StopPreview for every row whose isPlay is "1", stops timerPrevStatus, and then calls Close. ChannelsPreviewByGroup_FormClosed carries a second copy of the stop loop. That copy only runs when timerPrevStatus.Enabled is true, on the idea that a running timer means the previews have not been stopped yet. The guard is fragile. If the timer happens to be stopped while previews are still playing, closing by any route other than the button skips cleanup. There are also two loops that can drift apart.

I'll make FormClosed the single place for cleanup, since every way of closing reaches it. It loops over dt when it has rows, stops each preview still marked as playing, and then stops timerPrevStatus without any condition. The button handler then just calls this.Close(), so button clicks still get cleanup, but only once. I'm choosing this over keeping the Enabled guard. The timer state is not the same thing as preview state, and calling Stop on a timer that is already stopped is harmless. I'm leaving the rows in dt unchanged because the form is closing anyway, and I'll say so in a doc comment on the handler.

An edge case is a row whose ReturnId does not convert to an integer, which would throw during close. That is no different from the loops today. A test should close the form once with the button and once through Close with the timer already stopped. Each close should call Altato_StopPreview exactly once per playing row and leave the timer disabled.